The level-end UI and game manager code contain misleading names. There is a "PetTrail" method that actually handles pet trials, a local named "profile" that holds a session, and a coroutine called "GameOverring". Tidy these names so the code reads accurately. Gameplay behaviour must not change.

In the win screen, the method CheckPetTrail checks SessionStats.instance.currentLevel for an availableTrialPetId while trialPetId is empty. That is the pet trial feature, and "Trail" is just a misspelling. I'm renaming it to CheckPetTrial and updating the one call site after PreloadAds. It is private, but other callers or a reflection/string-based reference probably need a quick search anyway. While I'm in the file, the score display can drop its temporary variable and format SessionStats.instance.GetScore() directly with "#,##0". The output stays the same.

In the game manager, the win and death handlers store _runningSession in a local called profile. That is misleading next to PetProfile and PlayData, so I'm renaming it to session. I'm also renaming the coroutine GameOverring to WaitToShowGameOver, because it waits one second before the game over screen appears. None of this should change behaviour. A test only needs to confirm that the trial pet prompt and the game over screen still appear as before.